When a player answers correctly, the coin is meant to fly from the click point to the coin counter, speeding up as it goes, and add its reward on arrival. Nothing checks this for clicks far from the counter, where a coin could go wrong unnoticed. That case needs a test.

The existing tests in this class drive the game through Engine and InputDriver. CoinCollector takes a guiCam and a CorrectClick call and records the reward in resultStats.rewardCoins. I don't yet know how the coin decides it has arrived. If it checks distance against a fixed threshold while it keeps speeding up, a coin from a distant click could pass the counter between frames and never add its reward. A nearby click would hide that, so the test should use the farthest point I can pick: the top-right screen corner, at (Screen.width, Screen.height).

The test builds an orthographic GUI camera with size 20, loads the CoinCollector prefab from Resources, and finds the component in its children. It assigns the camera and steps the engine once so startup code runs. Then it sets the mouse to the corner, calls CorrectClick, and uses RunUntil with a limit of 600 to wait for rewardCoins to equal exactly 1. That checks that the coin arrives within a bounded time. Only the test changes.